When the CX52660N4 file is set to the Dongle type, its normal-mode endpoint pair uses col05 for input and col07 for output. Other devices use col05 for both. This mismatch probably makes the tool look for the wrong output interface on the dongle. The dongle's normal endpoints should be col05/col05, matching the constructor's default suffixes.

Today the Dongle case in SetFileType adds a boot pair on pid_f40f (col01/col02). It also adds a normal pair on pid_fa7c whose second entry ends in col07. A comment there says this differs from the col05/col05 suffixes set in the constructor. The neighbouring device test already expects col05/col05 for its normal endpoints, so the N4 dongle is the odd one out. The simplest consistent fix is to make both entries of that pair col05 and drop the comment that described col07. I would not special-case the output lookup elsewhere. The boot pair stays as it is.

A test should build a DeviceFile_CX52660N4, call SetFileType(CXFILE_TYPE.Dongle), and assert that normalEndPoints holds exactly one col05/col05 pair. Separately, hidEnumerate currently marshals whatever hid_enumerate returns. With no matching device it should return an empty DeviceInfo with a null Path instead of marshalling a null pointer. It needs a test against an unused pid.